Several play-scene behaviours are wrong or untested. A replayed final wave resets the next level's progress. The drone keeps flying and firing while the game is paused. Sliding the zoom slider past its end can throw. The zoom button appears for guns without a scope. The Hint and Arrow pictures are hidden from the start. The gameplay tuning has also moved: the starting gun holds 100 of 200 rounds, level‑0 damage is 30, and the crosshair turns green only after a short delay. The play tests must pin all of this down, including the level‑1 patrol, the fan trap and the boss charge.

The play tests still describe the old tuning. They expect a 30/90 magazine on the default gun and 20 damage against a level‑0 enemy. They expect a green crosshair straight away and a zoom button that stays hidden even after the player stands. Several real bugs also have no test. When the fifth wave of level 1 is cleared, GamePlay writes 0 into the next level's data key without condition. A player who has already reached wave 2 of level 2 and replays level 1 loses that progress. Drone.Update only checks isAlive, so pausing does not stop it flying or firing rockets. The zoom slider is created with no explicit range, so a slide to 5 probably pushes ZoomIndex out of range and throws.

The fix for progress has to keep whatever is stored and only raise it to at least 0. I take the larger of the stored value and 0 rather than skipping the write when the key exists. That way a fresh save still opens wave 0, and the comment above the unlock branch should say so. For the drone, gating Update on Game.Started alongside isAlive follows the pause mechanism the game already uses, and is simpler than a separate paused flag. The zoom slider gets an explicit 0 to 2 range so any larger value is clamped. The volume and sensitivity sliders get 0 to 1 and 1 to 10 for the same reason, which also lets a 1.5 volume slide read "100 %".

For the zoom button, the scene builder should create it inactive. Its visibility should then follow Player.CurrentGun.hasScope. It is shown on entering the close camera with a scoped gun and hidden on crouch, on drag‑look, and when switching to a gun without a scope. In the scene builder the Hint and Arrow pictures are probably active by default once the explicit false is dropped. The tutorial logic then has to hide them once the tutorial is done, and the tests check that nothing stray is left.

The tests need a deliberate rewrite. Ammo numbers become 100/200 throughout, including the reload (1 ammo plus 140 in clip ends at 100 and 40) and the input‑block case (97, then 100 and 197). The sniper test now starts on gun index 1 with Gun2 purchased and switches first. The patrol test waits until the level‑1 wave‑2 patrol, whose path now ends near the player, starts running, and checks it is within 5 units. The fan test enters mission 3 through the menu with the tutorial done. It waits for "Scene 1" and checks that the walker dies at the fan and is counted in GamePlay.Killed. The boss test stops teleporting the boss and lets it approach. It then asserts aiming, a closing distance, a close lunge under 3 units, and a retreat beyond 3.5.

Timing loops are bounded: 40, 50 or 100 steps of 0.1 s. A regression then shows as a failed assertion rather than a hang. I also wait 0.5 s before shots that rely on the green crosshair, since it now starts red.

A new test pauses mission 1‑5 for 6 seconds. It asserts the drone has not moved and no Rocket(Clone) rigidbody exists, then checks it moves again after resume. The unlocking test runs twice, the second time with Level2 preset to 2 and a restart. It expects Level2 to equal run times 2, so the first run pins 0 and the second pins 2. The menu ad tests change too, now that a menu GoogleAdmob object with its own unit IDs exists. Their log checks must name the exact unit so the two scripts are not confused.